In the assembly-resolve handler, the locals `a` and `bi` don't say what they hold. This makes the embedded-DLL loading logic harder to read and review. Give them descriptive names. The handler's behaviour must stay exactly the same: how resources are matched, which resource is chosen, and how the stream is read.

OnResolveAssembly gets the executing assembly into `a` and the requested name into `bi`, then builds dllName from it. It filters the manifest resource names by suffix and opens a stream on the first match. If the stream is null it returns null; otherwise it reads the stream into a buffer. The terse names make the flow harder to follow. `bi` especially gives no hint that it is the requested AssemblyName. I will rename them to executingAssembly and assemblyName and update every use: the dllName construction, the GetManifestResourceNames call, and the GetManifestResourceStream call.

This is a pure rename, so the suffix-only matching stays as it is, and the existing comment already documents it. I am not touching that logic here. A regression test should check that a dependency embedded as a resource still resolves, and that a name with no match still falls through. Nothing outside this method refers to these locals.